The WinForms code in SolreFen still carries designer default names such as backgroundWorker1, button2_Click, label45 and comboBox2. From those names alone you cannot tell what a control or handler does. The controls, fields and event handlers should get descriptive names, so that maintainers can tell at a glance what each one is for.

In this file the device-discovery worker's completion and progress handlers are named backgroundWorker1_RunWorkerCompleted and backgroundWorker1_ProgressChanged. A comment inside the completion handler also names "backgroundWorker1.DoWork". The worker field itself is being renamed to backgroundWorker_discovery, and button_refreshPorts_Click now checks backgroundWorker_discovery.IsBusy. So these handlers should take the same prefix, following the designer's control_Event convention. The comment should name the new field so it does not point at a name that no longer exists. The bodies of the handlers stay the same: the port-list parsing of e.Result and the progress display are untouched.

This is a rename only, so the real risk is wiring. The places that subscribe these handlers to RunWorkerCompleted and ProgressChanged, probably in the designer file or the constructor, have to be updated too, or the build breaks. The same goes for the DoWork handler and every other backgroundWorker1 reference. No behaviour changes. A clean build, plus one discovery scan that still fills the port lists and reports progress, is enough to confirm the handlers are still attached.